Under Mono, when a reminder (and other messages) is appended to the Text6 conversation history as RTF, the next appended text joins the same line instead of starting a new one. Each appended message should end its own line so the history reads correctly.

In SayRNF the caret is moved to the end of Text6 and Text1's Rtf is appended through SelectedRtf, then the text is optionally spoken and FlipPage is called. Under Mono, the paragraph mark that SelectedRtf adds stays inside the last line. The next append therefore lands on the same line, and both Rtf and GetLineFromCharIndex treat the two as one line. Retyping that final character as plain text does split the lines. So right after each SelectedRtf append I select the last character, Text6.TextLength - 1 with length 1, and overwrite it through SelectedText with vbLf.

I would rather do this than strip or rewrite the RTF string. Those approaches depend on how each runtime serialises RTF, and this one mirrors the behaviour that already works. The same pattern applies at every place that appends to Text6 through SelectedRtf, in the other forms as well. The replacement assumes Text6 is not empty after the append, since index TextLength - 1 must exist. A test should append two messages in a row and check that they report different line indices and that the second starts after a line break.